The chat room window and the quick-switch equipment window do not do anything when the player uses them. Creating, changing, leaving, talking in, joining or kicking from a chat room, or handing over ownership, sends nothing. Storing, removing or swapping quick-switch sets does nothing either. Both windows should reach the server.

The WorldScene handler setup already registers the incoming chat-room packets (0x00DD, 0x00DF, 0x00E1) and the quick-switch packets (0x0A9A, 0x0A9B). Nothing connects the outgoing UI actions, though. ChatRooms exposes Create, Change, Leave, Enviar, Join, Kick and GiveOwner as assignable delegates, and TrocaRapidaWindow exposes Guardar, Tirar and TrocarTudo, but none of them is set. The UI can draw state from the server, yet clicks go nowhere. The storage window has a similar gap: its Close only plays a sound, so I'm also making it call CloseStorage.

I'll assign the delegates in the same registration methods that install the matching handlers. That keeps each feature's inbound and outbound wiring together. The scene-level methods are CreateChatRoom, ChangeChatRoom, LeaveChatRoom, SayInChatRoom, AddToQuickSwitch, RemoveFromQuickSwitch and DoQuickSwitch. Join, Kick and GiveOwner map to ajd.isk.A, ajd.isk.B and ajd.isk.b; those names are unclear, so I'm just reusing the existing entry points, one of which also handles 0x00E1. I still need to check that the delegate signatures match. A test should confirm that each UI action sends its request, and that no delegate is null after registration.